Several panel URLs in the My Home/My Room panel builder send route values under names that the target actions do not bind. The summary panel and the My Filters panel ask GadgetView for a gadget using the wrong key for the gadget path. The placeholder gadget shown when no timebox is active uses the wrong key for its type. The Timesheet, Inbox and Subscriptions panels pass the inner controller and action under names that routing treats specially. Each panel URL should carry the parameter names its action expects, so that the right gadget or inner page loads.

The panel builder decides the summary URL from `_contextManager.ActiveTimeboxes.Count`. If there is at least one active timebox, it points `RenderGadget` on GadgetView at the dashboard split gadget, passing the path as `uiPathOfGadgetDefinition`. Otherwise it points `RenderGadgetByType` at `MyHomeInvalidContext`, passing it as `type`. The My Filters panel also uses `uiPathOfGadgetDefinition`. Elsewhere, RenderGadget callers use a mix of `path` and `Name`, and they are moving to `gadgetPath`. That suggests the action's parameter is probably `gadgetPath`, so these keys fall through as unused query-string values and the action gets null.

The RenderPanel entries have a worse problem. Passing `controller` and `action` in the anonymous route-value object collides with the reserved route tokens. UrlHelper.Action lets the explicit "RenderPanel"/"MyRoom" arguments win, so the inner controller and action names never reach the action. I'll rename them to `controllerName` and `actionName`, which I expect are the parameter names on `MyRoomController.RenderPanel`; I still need to check that signature. Likewise I need to confirm `RenderGadgetByType` takes `gadgetType`.

I'll rename the keys at the call sites rather than add aliases or a custom binder on the controller. The other callers are being aligned to the same names, so one canonical name per parameter keeps things consistent, and aliasing would only hide future mismatches. The literal gadget paths and the Timesheet/MyHome/Home controller targets stay exactly as they are. The condition on active timeboxes and the `Global.EffortTracking` guard around the Timesheet panel also stay unchanged, as do the panel keys and titles.

A test should build each panel URL through a real UrlHelper against the route table. The test host is gaining a fake response with `ApplyAppPathModifier`, an application path of "/", and an Items dictionary for exactly this. The test should assert that the query carries `gadgetPath`, `gadgetType`, `controllerName` and `actionName` with the expected values. It should cover both the with-timebox and without-timebox branches, and the Timesheet panel with effort tracking on.